In the ELF symbol search lists (the brute search list and the full variable list), column headings are cut off under Mono. After a search, every visible column should be at least as wide as its heading and as its cells' text, so users can read both.

Today ListaElfa_DataBindingComplete calls ListaElfa.AutoResizeColumns when binding completes, because Mono sizes the AllCells columns before the rows are bound. That fixes the cells, but the headings are set after the bind. Mono does not resize when a heading changes, and it measures a heading without its margins, so the heading text still gets clipped. Handling another grid event would not help, because nothing fires at the right moment. So I am replacing the handler with a public AdattaColonne. The FrmELFSymbolsCheck code calls it after binding the list and hiding the ELFVarType column. It runs AutoResizeColumns again, then widens each column to at least its HeaderCell.PreferredSize.Width. Math.Max never shrinks a column.

There are three call sites: the brute list bind, the complete list bind, and the other brute-list path. All three need the call. The test FoundSymbolsColumnsFitTheirCells should also flag any visible column whose header's preferred width is larger than the column width.